The wizard's side section labels stay dead when clicked, even after EnableButton turns them on. In the example host, constructing a screen does not set up its designer components either. Clicking an enabled side label should jump to that screen, and screens should be usable right after construction.

WizardScreen has no explicit constructor, so InitializeComponent is probably never run when a subclass such as a test screen or an example screen is created with new. Designer-generated setup is then missing. The sectionLabel is built in the screen's setup code. It starts disabled with a FixedSingle border, and EnableButton turns it on by screen name. Nothing wires its Click, so an enabled label does nothing. I'll add a public parameterless constructor that calls InitializeComponent. I'll also hook sectionLabel.Click to Button_Click right where the label is configured, so every screen gets it and hosts don't have to wire each label by hand.

I still need to check that Button_Click actually resolves the label to its screen and asks the wizard to show it. A disabled label should not raise Click, which keeps the "starts disabled" behaviour meaningful. The new xunit tests drive Next and Back through reflection on OnClick and screenIndex. A test should also click an enabled section label and assert that screenIndex moves to that screen.